A work item keeps its assigned resources only as an assignment string. Any code that needs the actual resource object has to parse that string and search a list by hand. Callers need one way to get a work's resource from a given list of resources. It should return nothing when the work has no resource or its resource is not in that list.

The work model has a Resources string in the "1#5, 1#7[50%]" form, and nothing on it maps that string to a Resource. Callers would repeat the parsing and lookup themselves. I'll add a method on the work that takes an IEnumerable<Resource>. It parses the string with ResourceExtensions.ResourcesUsageList, takes the first key, and returns the matching resource, or null. The parser gives an empty dictionary for a null or empty string, so the no-resource case is just a count check. I match with a flat FirstOrDefault on ResourceId rather than FindResource, which would descend into the tree. Callers pass the list they mean, for example one flattened with ResourcesTreeToList. The DataProvider using is no longer needed in this file, and other code probably still needs a look for the same reason.

One thing to check is that "first" means the dictionary's insertion order, which is the string's order for a plain Dictionary filled only by Add. Tests should cover these cases. An empty string or null gives null. A single id finds its resource. Two ids return the first. An id such as 1#7[50%] still matches by id. An id not in the list gives null.